Inserting a block from a file does not work in a drawing that has no blocks yet. The Insert command then switches to the "from file" source, but the file dialog it is meant to open at the start never appears. The user is left with no way to pick the file, so nothing can be inserted. The dialog should open as soon as the command starts, and the chosen file should become the block to place. Both Insert and Export block should be covered by tests that stand in for the user's answers to the file dialogs.

A string input in a construct action can be a file name input. It carries IsFileNameInput, a FileNameFilter, an InitOpenFile flag and a FileDialogNextInput. The comment on InitOpenFile reads as if the flag only chooses between reading and saving. For Insert, though, the point is that the open dialog should appear right away when the source is a file, and I can find no place that acts on that. When the action activates, it adds the feedback, shows the inputs and moves the focus to the first input. Then it stops. So Insert in an empty drawing waits on a file name that nobody asks for.

I want a single place where a file name input asks for its file. I'll add an internal ChooseFile on StringInput. It gets the IUIService through constructAction.Frame and calls ShowOpenFileDlg with the input's resourceId, its LabelText as the title and its FileNameFilter. It returns false without showing anything if there is no UI service, if the input is not a file name input, or if it is ReadOnly. If the dialog is cancelled or comes back with an empty name, it also returns false and leaves the value as it was. On success it forces the value and reports KeyboardInputDone, as if the user had typed the name. Then it moves the focus to FileDialogNextInput, but only if that input is set and the action is still active, because the done callback may already have finished or replaced the action. I'll also reword the InitOpenFile comment to say the dialog opens as the action starts.

In the activation code, after the focus is set, I'll call ChooseFile on every StringInput whose InitOpenFile is true. I take a snapshot with ToArray first, because the callbacks run from ChooseFile can change the inputs. I could instead open the dialog from the property entry in the UI layer. That only happens when a real screen builds the entry, though, so a headless frame would never see it. Going through IUIService keeps the behaviour in the action layer and lets a test supply the answers.

For the tests, the frame with a screenless control center also has to return a UIService. I'll give it a fake that answers both the save and open dialogs with a set file name and records each title and filter. Any message box makes it throw, since a message box means an error came up that the test did not expect. The other dialogs and CreatePaintInterface throw NotSupportedException, the progress calls do nothing, and ModifierKeys, mouse position and ApplicationIdle return harmless defaults.

The Export block test selects a line by dragging, runs MenuId.WBlock and clicks a base point. It expects exactly one dialog, and that dialog's title must not be the raw "MenuId.WBlock" id. A small helper checks that the filter contains "*.jdc" and splits on '|' into an even number of parts, so the text and pattern pairs line up. The file is then read back with Project.ReadFromFile. It must hold a single Line of length 30, and the drawing must still contain only the original line, so the export writes copies and leaves the selection in place.

The Insert test writes a one-line project to a temp file first. It then checks that the Action page's first entry is a two-choice MultipleChoiceProperty with the file choice selected, and that the open dialog was shown once as the command started. A click at 50,50 must place a single BlockRef whose block holds that 30-long line. Both tests delete their temp file in a finally block.